The list file's lines get rewritten in two places, and they disagree. When the collector corrects a number, the new line loses its indentation. When the download form records a line's state, the indentation is kept. Both should rewrite a line the same way and keep its indentation.

Right now the download form rewrites a line with its own inline Regex.Replace. It captures the leading whitespace, matches the escaped old text, allows only whitespace after it, and puts the capture back in front of the new text. The correction loop in the list class works differently. It escapes the raw line from linie, anchors it at the line start with ^ and at the line end with a (?=\r?$) lookahead, and replaces the whole match with item.NrKw. Because that raw line includes any leading spaces, the indentation is consumed and dropped.

I'll move the form's indentation-keeping pattern into one internal method on the list class, ZamienLinie, and call it from both places. For the correction loop I'll pass the trimmed line. The pattern's own ^(\s*) and \s*$ then handle indentation, trailing spaces and a trailing \r.

One edge case carries over: every line whose trimmed text equals the old value gets replaced, not just one. Tests should check three things: an indented line keeps its prefix, a CRLF line still matches, and regex metacharacters in the old text are escaped.